When a BLUP analysis includes a covariable, changing the covariable by a constant amount should only change the estimated mean, not the animals' breeding values. Nothing checks this today, so a fault in how covariables enter the model could silently change EBVs. Add coverage confirming that a constant shift of 1000 in a covariable leaves every animal's EBV unchanged.

The BLUP tests cover inbreeding and coancestry, but nothing covers the covariable path. Adding a constant to a covariable changes only the intercept in the linear model, so the EBVs should come out the same. If they move, the covariable is probably being handled badly somewhere, for example with an uncentered value that causes loss of precision. I plan a test that loads data/flock.ped, runs the BLUP analysis from the menu with Weight as the trait and Score as a covariable, heritability 0.5 and output viewing off, and then runs it again after adding 1000 to every Score record.

Each run appends its EBVs as a new field, so the two runs should end up in NumFields - 1 and NumFields. I still need to confirm that is how the analysis stores its results. The loop steps over shifts 0 and 1000, so the first pass leaves the data alone and the second adds 1000 cumulatively. TraitArray and CovarArray are indexed by field minus 4, which matches how the form probably lays out its checkboxes. The test compares all nobs records to 5 decimals.